The footprint spawning in effectSetup carries a redundant explicit cast: the result of Instantiate on the footprint prefab is cast to GameObject, even though the generic Instantiate already returns that type. This adds noise and is out of step with the cleanup under way elsewhere in the project. The footprint code should read cleanly with no change in behaviour.

In effectSetup, both branches (side 0 and the other foot) raycast down from foot[0] or foot[1]. On a hit tagged "Scenario/Wall" or "Scenario/Floor", they instantiate footprintPF at hit.point with that foot's rotation, cast the result with (GameObject), and then align and rotate it. The assignment to footprintGO compiles without the cast if footprintPF is declared as GameObject, because the generic Instantiate<T> returns T. That declaration still needs a check. If the field were typed as Object, dropping the cast would break compilation. That check is the only real risk.

I am dropping the cast in both branches and leaving everything else as is. That includes the duplicated Raycast calls in each condition, even though they are a tempting thing to merge. Refactoring those would change the scope of what is meant as a pure tidy-up, so I'm not doing it here. The same kind of cleanup is going into Archer's getArrow ("as GameObject") and the timeScale float casts in configuration. There is nothing new to test. A clean compile, plus footprints still appearing on wall and floor hits, confirms the change.